When a quest giver's character has not been built (it is not placed or loaded in the scene), its collection quest never notices items the player picks up or drops. The count and the "objective reached" state stay frozen until the giver appears. Collection progress and quest tracking should update from the inventory whatever the giver's visual state, so the tracker stays correct.

In the per-frame update loop over the NB_DONNEURS givers, each Donneur is skipped with `continue` as soon as `d.construit` is false. The block that reads the inventory for the current quest's `collecte` item sits at the end of the loop body, after the animation, cape and hair work. Because of that early skip, an unbuilt giver never has `d.compte` or `d.etat` refreshed. `objectif_atteint` never fires when the count reaches `q.objectif`, and `maj_suivi` never refreshes the tracker, even though the player's inventory changed. This is game-logic state with no link to whether the model exists, so it should not depend on `construit`.

I'll move the collection check to the top of the loop, before the `construit` test, and leave it otherwise unchanged. I prefer that to wrapping the rendering in a condition, because it keeps the loop's shape and leaves the rendering path as it is. The check does not use `d.temps`, the position or facing, so moving it changes no value it reads. The 1↔2 transitions still hold: dropping below the objective goes back to state 1 without re-firing. `objectif_atteint` fires only on the 1→2 step. A test should take a giver with `construit` false, add the collected item up to `objectif`, and check that the state becomes 2, the callback fires once, and the tracker shows the count. Removing an item should return the state to 1.